The CSTX direction game has no scene registered in the test harness and no test that checks it. Nothing confirms that a child can steer the car along all five routes by pressing the button for the direction that was just spoken, or that a wrong press is handled. A test should play the whole game to the win and cover one wrong choice.

CSTX_Controller has four direction buttons in shou_pos_list. Each one's first child image carries the direction sprite. There are five route lists of points and five answer lists, and the game walks them as luxian_list_Now and index_list_Now. Until the scene is built and registered as "CSTX", the game cannot run under Stage.Launch. So the builder creates the buttons, the five routes with node positions stepped from the answers, the per-route spoken clips named after the directions, the car, the texiao effect and the mask. Once that exists, the test can launch it.

For the test, I read the spoken direction from AudioSource.Played. I take the last played name that matches some button's sprite name, then find that button. This way the test does not hardcode the route strings, and it checks the link between the spoken cue and the button. Each step waits on the mask through Ready. After the right pick, the test waits until the car is within 1 unit of luxian_list_Now[s + 1]. On the first step of the first route it presses a wrong button first. It then checks that the mask lifts, the animator gets "doudong", "bad" plays, and the car stays at the route's start point. At the end it checks Won().